Three problems in the LiteDB persistence layer need fixing. PurgeRecords takes a filter but ignores it and wipes the whole collection, so a caller asking to delete only expired or matching records loses everything. Fetching the most recently inserted record from an empty collection fails instead of returning nothing. DestroyAutoBackups, given a file name that does not end in ".db", targets the file itself and can delete the live database. I want filtered purges to delete only the matching records, an empty collection to return null, and backup cleanup never to touch the original file.

Right now PurgeRecords accepts a Func<TYPE, bool>, but the body only ensures the indexes and then calls col.DeleteAll(), and its doc comment openly says the expression is never applied. The latest-record lookup calls col.Count() and then col.Max("Inserted").AsDateTime without looking at the count. The comment there claims an empty collection simply finds nothing, but I believe Max throws on an empty collection. DestroyAutoBackups rewrites the trailing ".db" to "-backup.db" with a regex and deletes that path if it exists. When the name has no ".db" ending the replacement leaves it unchanged, so the "backup" path is the real file and it gets deleted.

For the purge, LiteDB's DeleteMany works on an expression tree, not a compiled delegate. That is why the parameter has to become Expression<Func<TYPE, bool>> both in the interface and in the implementation. I keep null as "delete everything" so current callers that pass no filter behave the same. I won't compile the Func and loop over every document to delete by id: that loads the whole collection and throws away the index use that the ensureIndexes parameter exists to support. Changing the parameter type breaks source compatibility for callers that pass a Func variable or a method group. Callers passing an expression lambda bind to Expression without any change. I still need to look through the other callers and any other implementers of the interface, and probably any mocks, and update their signatures. The doc comment should now say that matching records are deleted and that null deletes all.

For the empty collection, I already have the count, so returning null when it is zero is the cheapest guard, and the misleading comment goes. For the backup cleanup, the smallest fix is to compare the replaced path with the input and skip the delete when they are equal. I'd rather do that than add a separate EndsWith check, because the regex stays the single source of truth for what counts as a ".db" name. The summary comment should then say nothing is deleted in that case.

Tests should check four things. PurgeRecords with a predicate removes only the matching documents and returns that count. A null predicate still clears the collection. The latest-record lookup returns null on an empty collection and the newest record otherwise. DestroyAutoBackups on a path without ".db" leaves that file in place, while for "app.db" it removes "app-backup.db" and not "app.db".